The ov2 reading and writing code leaks file handles. Suppose reading or converting fails partway, for example on a malformed record or a bad line in an intermediate file. The source stream, the intermediate reader and any partly written destination all stay open until the garbage collector gets round to them. Because of this, a later run in the same process, or a retry of the convert command, can find the files locked. Every method that opens a file should release it when it returns or throws, so that a failed operation leaves nothing held open.

Each reading method in this ov2 class opens its own FileStream and wraps it in a BinaryReader. These are GetSinglePlace, GetFirstPlace, Dump and DumpIntermediateFile. On those paths, DumpIntermediateFile also opens a StreamWriter on the intermediate file. FromIntermediateFile builds an Intermediate and opens the destination with FileMode.CreateNew for a BinaryWriter. None of these objects sit in a using block. A close call may exist near the end of a method, but I still need to check the bodies. Either way, an exception from ReadByte, from parsing, or from Intermediate.ReadPlace skips past it. The handle then stays open until finalization. For the CreateNew destination, that also leaves a truncated file locked.

The smallest fix is a using declaration on each disposable at the point it is created. Disposal then runs at scope exit on every path, and the method bodies need no re-indentation. A try/finally per method would also work but adds more noise. Closing only the stream, not the reader wrapped around it, is enough: disposing the FileStream releases the handle, and the BinaryReader holds no other unmanaged resource. The BinaryWriter is different. It may buffer, so I need to confirm that it is flushed before the stream is disposed. If the method already calls writer.Close or Flush at the end, the normal path is unchanged. Any existing explicit Close calls stay harmless, because disposing twice is allowed.

Intermediate cannot go in a using declaration yet. It only has a Close method that closes its reader. It needs to implement IDisposable, with a Dispose that calls Close. That same type is used by the itinerary writer and the Google KML exporter, and those should get the same treatment in the same pass. Declaration order matters in FromIntermediateFile. The intermediate is declared first and the destination stream second, so the destination is disposed first and the source reader last. Either order is fine.

Tests should cover a failure case. Feed FromIntermediateFile an intermediate file with an invalid line and expect it to throw. Afterwards, the destination can be deleted and the intermediate file reopened for writing. Likewise, a truncated ov2 passed to Dump or GetSinglePlace should leave the source file immediately deletable. A round trip through DumpIntermediateFile and FromIntermediateFile should still produce the same records as before.